The Zalmevan2 dual-channel vibration view models still inherit from a separate Zalmevan2 abstract vibration base instead of the shared Zalmevan one. That duplicate base should go away so every dual vibration measurement, including the low-frequency relative shaft vibration, uses a single common base.

Today Zalmevan2RelativeShaftVibrationLFMeasurementViewModel derives from Zalmevan2AbstractVibrationMeasurementViewModel, a base that duplicates what ProfileZalmevan.Dual.ZalmevanAbstractVibrationMeasurementViewModel already provides. Its siblings are moving to the shared base in the same step: the regular relative shaft vibration, absolute bearing vibration (both normal and LF), dynamic pressure and shaft bending. If this LF class is left behind, it stays tied to a base that is on its way out. I only change the base class and keep the constructor signature (parent, feeder, channelNo) so the call to base still matches. I use the namespace-qualified name instead of a using directive, the same way the sibling classes do, so nothing in ProfileZalmevan clashes with names in ProfileZalmevan2.

I still have to check that the overrides in this class, most likely GetAcquisitionSetting and the speed-limit handling the summary comment refers to, have a matching virtual in the shared base with the same signature. Shaft bending needed several adjustments to fit the shared base. Its RaisePropertyChanged calls move to nameof, and the window types move to HANNING and RECTANGLE. This class may need similar fixes. A test should build the LF view model and confirm that its speed limits and acquisition setting come out the same as they did with the old base.